The web view gets the wrong second device when the selected consolidated device is posted. The audio device's display name is sent twice, so the speaker the user picked never reaches it. The web view should receive the microphone name and the speaker name of the current selection.

At present, PostSelectedConsolidatedDevice reads vm.SelectedConsolidatedDevice?.AudioDevice?.DisplayName into selectedAudioDevice. It then reads the exact same expression again into selectedVideoDevice. Both values go into SelectedConsolidatedDeviceEvent, so the second argument is always a copy of the first. The variable name and the doc comment speak of a "video device", but the consolidated device really pairs a microphone with a speaker. The AudioDevice exposes a RenderName for the output side. So I read RenderName for the second value, name it selectedSpeakerDevice, and reword the summary to say microphone and speaker. I could add a separate speaker property on the consolidated device, but RenderName already carries the output name, so that isn't needed.

The null-conditional chain still yields null when nothing is selected or there is no AudioDevice. Both values then arrive as null, just as before. I still need to look at SelectedConsolidatedDeviceEvent's constructor parameter names and its serialized field names. The web-view side probably expects a speaker field and should match. A test should check that the event carries DisplayName as the first value and RenderName as the second, that the two differ when the underlying names differ, and that both are null when there is no selection.